Soft-masked CMYK images that carry a Matte entry come out with the wrong colours. The premultiplication against the matte colour is applied again instead of being undone. Decoded colours should recover the original un-premultiplied values so these images render faithfully.

In the CMYK conversion, when `matte` is present, each decoded component is computed as matte + p·(c − matte), with p = alpha/255. That is the forward premultiply step. The samples were already premultiplied against the matte, so this pulls colours toward the matte a second time rather than restoring them. The comment repeats the mistake. The inverse is matte + (c − matte)/p, and I'll fix the comment to match the example: alpha 128 gives p of about 0.5, so the difference is divided by 0.5.

Dividing creates a zero-alpha case. When alpha is 0, p is 0 and the division is undefined. I'll skip un-premultiplying then and guard with `alpha != 0`. A fully transparent pixel's colour doesn't matter anyway. Small alphas can push values outside the decode range, so I should check whether `ToARGB` clamps. Tests should pin down a known premultiplied sample at alpha 128 recovering its original value, alpha 255 passing through unchanged, and alpha 0 producing no NaN or infinity.